The method-type enum has duplicate members for the same imaging methods. Confocal, Epifluorescence and Brightfield sit next to the ConfocalFluorescence/EpiFluorescence/BrightField family, and the lens purpose type has Differential next to DIC. Code and saved channels can use either spelling, so checks that compare one spelling miss channels tagged with the other. The duplicates should be folded into one canonical set so every method check sees the same channels.

In this commands file, the self-diagnosis run first checks that the channel list has a 488 nm confocal channel with the BP525/50 emission and a BrightFieldConfocal channel. Later, SetSelectedChannelToSelfDiagnosisTargetChannell searches ChannelList for that same 488/BP525/50 channel to select it. Both compare against MethodType.Confocal. Because the enum also has ConfocalFluorescence, a channel stored under that member passes neither check. The run is then refused, or the selection is left unchanged. The cause is the duplicate members, not this file's logic.

I am removing Confocal, Epifluorescence, Brightfield and PurposeType.Differential from the enum rather than mapping one onto the other at each comparison. Removing them makes every leftover use a compile error, and that is how I find all the call sites. Both spots here move to ConfocalFluorescence. The other call sites need updating too: the viewmodels' minimum-exposure and visibility filters, the CV8k metadata creator's acquire loops, the lens-purpose scoring and the method-name mapping, plus the metadata tests. The metadata Target strings now use the enum names, for example "Ch1_ConfocalFluorescence_488nm_BP525/50" and "Ch2_BrightField_LED_Open", so the test expectations change to match.

Saved data that holds the old numeric values 4–6, or Differential 3, will probably no longer map to a member, so deserialization still needs a look. A test should confirm that a ConfocalFluorescence 488/BP525/50 channel passes the self-diagnosis check and gets selected.